Two small bugs in file and unit handling. A filename ending in a dot, such as "box.", makes the suffix check throw instead of being handled. A model whose length unit is miles, given as "mi", is placed on the metric base system instead of the imperial one. Both cases should behave correctly.

The suffix logic takes everything after the last dot and upper-cases it, then checks `Char.IsDigit(suffix[0])` to treat digit-led suffixes as version numbers, with "3DM" and "3DXML" excluded. When the filename ends in a dot, that substring is empty and indexing `suffix[0]` throws. I am guarding the check with `suffix.Length > 0` so an empty suffix simply skips the version-number branch. That is simpler than special-casing trailing dots before the substring is taken. What an empty suffix then leads to further down still needs a look.

In the unit-system fallback, `LengthUnit` is compared against "in", "ft" and "miles". The other two use abbreviations, so the miles check probably should too. I am switching it to "mi". If some caller really passes "miles", that path would lose the imperial base, so I still need to check where `LengthUnit` gets set. Tests should cover a trailing-dot filename, "box3.dm", and a "mi" length unit mapping to BIN_STANDARD.